The named-pipe service controller works, but it is hard to read and easy to break. The pipe buffer sizes, the packet tail byte and the header length are written as bare numbers rather than taken from the shared packet constants, so a protocol change could leave this class behind. The receive path copies the same bytes twice. Local variables in the disconnect and monitor handlers are all called "connectPack". There are useless null assignments and a misspelled region name. Please clean this up without changing how the service behaves on the wire.

This class takes requests from named pipes. It creates each NamedPipeServerStream with in and out buffers of 1024. In the read callback it adds EndReadReturnValue to ReceivedLength and copies ReceivedLength bytes of BufferData into a new array. It treats the request as complete when the last byte is 2. ProcessReceivedRequestPacket then rejects a packet when the total length minus (16 + 1) does not match the body length. All three numbers describe the packet format, and the project already has a PacketConstants type for them. Having copies here means a format change could update the packet classes and leave this class silently out of step.

So I will use PacketConstants.PACKAGE_DEFAULT_BUFFER_SIZE for both pipe buffer arguments. The tail check will use PACKAGE_CONST_TAIL, and the length check will use PACKAGE_LENGTH_HEADER + 1. This only keeps behaviour if those constants really hold 1024, 2 and 16. I still need to open PacketConstants and confirm each value. If the buffer constant differs from 1024, the pipe buffers change size. That is probably harmless, but it should be a choice I make on purpose. The tail constant must also compare cleanly against a Byte. I am keeping the "+ 1" for the tail byte as it is, because only the header length has a name.

In the tail branch there is a second Array.Copy from BufferData at offset 0 into bytesArray at offset 0, with length EndReadReturnValue. ReceivedLength has just had EndReadReturnValue added to it, so that length is never larger than what the first copy moved. The second copy writes the same bytes into the same places. I will drop it instead of "fixing" its length, since it adds nothing. There is one edge case for later: when a message arrives over several reads, the earlier parts must already sit in BufferData from index 0. Nothing here changes that, but it is the assumption the single copy depends on.

In the cleanup helpers, setting aServer and stateObj to null at the end only clears the local parameter. The caller's reference and any list entry are untouched, so those lines mislead readers into thinking the object is released. I will remove them. The stream is still disconnected, closed and disposed. I will also drop the System.IO.Pipes qualifier on UpdateServerStreamActivityTime. The file already uses NamedPipeServerStream and PipeTransmissionMode without it, so the namespace must be imported.

The disconnect, stop-monitor and monitor-game handlers each name their parsed request "connectPack". I will rename them disconnectPack, stopMonitorPack and monitorPack, everywhere each one is used: the Parse call, the ProcessName loop and the GenerateResponse call. The renames are local, so nothing outside these methods is affected. I will also fix the "Consruction" spelling and replace the odd "Splits of miscellaneous code" region name with "Miscellaneous". Region names do not affect compilation.

Tests should prove the wire behaviour is unchanged. A request ending in the tail byte must still be parsed. A request without it must not be handled as a complete packet. A packet whose total length minus the header and tail does not equal the body length must still return InvalidPacketData. A test that sends a request in two pipe writes would also check that the single copy still puts the whole message together. Finally, connect, disconnect, stop-monitor and monitor-game requests should each still get a Success response.